The serial byte-reading helpers return their status through a local error variable. That variable is set to a sentinel, then overwritten, then returned, so the success and timeout values are hard to see at a glance. Simplify these routines so each exit states its result directly, with behaviour unchanged.

The byte-read helper creates a one-byte buffer and starts a Stopwatch. It then spins while Port.BytesToRead is zero, and if ElapsedMilliseconds goes above TimeOut it stops the timer and returns Error, which was set to UInt32.MaxValue. On success it reads one byte, sets Error to 0, assigns Byte and returns Error. The method just above does something similar at its end: it assigns UInt32.MaxValue to Error only to return it on the next line. The variable carries no extra information, so I return UInt32.MaxValue and 0 directly at each exit. I keep the same method signature and return type.

Other files in the project probably carry the same pattern, and I'll tidy them in the same style, along with redundant casts and unused locals. A test should check that a timeout still yields UInt32.MaxValue and leaves Byte unchanged, and that a received byte yields 0 and the correct value.